The between-scene loader stores the next stage into the kart parameters as a GameLoadingStage. The saved stage numbers are StageType values, and the kart parameters and BGM selection expect a StageType. The stage loaded, its music and the recorded stage should all agree.

Right now LoadNextStage casts GameLoadingStageStaticVariable.prevStage_ and then nextStage_ to GameLoadingStage before storing them in KartManager.Instance.parameter_.Stage. That Stage then goes to StageController.Instance.SetBgm, and the scene itself is picked from KartDefine.STAGE_SCNE_NAME by (int)nextStage_. The static class now states that it keeps StageType values, and parameter_.Stage is probably typed as StageType, so casting to GameLoadingStage is the wrong enum. It either fails to compile or reads the number through an unrelated set of names.

The fix is to cast both assignments to StageType. I could write a mapping from GameLoadingStage to StageType, but the stored numbers already are StageType values, so a mapping would only add a second table to keep in sync. The scene index is unchanged, and nextStage_ must still be in range for STAGE_SCNE_NAME, as the doc comment warns. Other readers of prevStage_ and nextStage_ probably need a look for the same cast. A test should check that, for a given nextStage_, parameter_.Stage equals that StageType, SetBgm receives it, and the matching scene name is the one loaded.